Saving the SAP connection from the NCo login form does not work with the current connsap table. With "save" checked, the form reads and writes a host column, but the table keeps the server under applicationserver. So the save fails, and loading the saved connection back into the form fails too. The password dialog also opens before the connection row is written. The login data should be stored and reloaded from the right column, and the password should be confirmed only once the connection row exists. Users should not have to retype server details each time.

After a successful connect with CheckBoxSave checked, the login form shows a message and then opens FormSavePassword.ShowDialog with the typed password. Only after that does it look for a matching connsap row. It filters on host, lang, sysnum, suser and client, then inserts or updates using the same host column. The load path reads conn.Fields("host") into TextBoxHost. The table names the server column applicationserver, so every one of these statements refers to a column that is probably not there. The fix is to use applicationserver in the SELECT filter, the INSERT column list, the UPDATE SET list and the Fields lookup on load. TextBoxHost stays the source and target of the value, and the positional parameters keep their order.

The ordering matters too. FormSavePassword probably stores the password into connsap. If it runs before the INSERT, then on a fresh database there is no row for it to land in. I move the ShowDialog call to after the insert-or-update block, so the row exists by the time the password is confirmed. I don't add a separate "ensure row exists" step here. The existing RecordCount = 0 branch already inserts, and it runs before the dialog.

Other code should still get a look. SapModule's UPDATE of connsap now inserts a placeholder row first when the table is empty. Whatever else reads or writes connsap should also be checked for the old host name. A test should start from an empty connsap, log in with save checked, and confirm one row with the server under applicationserver. It should also confirm the password dialog runs after that row exists, and that reopening the form refills TextBoxHost from applicationserver while leaving the password empty.